The text description of a scene gives for a SpriteRenderer only its sprite name, colour, position and scale. Several sprites that differ only in size, rotation or draw order therefore look identical in it. The description should show those differences so that layouts can be checked by reading it.

In the SpriteRenderer case of the switch, the code adds the sprite name when a sprite is set. It adds the colour when the colour is not white, and it always adds the world position and local scale. The renderer's sortingOrder, the transform's rotation and the sprite's pixel size never appear. Now the Components scene gives the progress bar fill a sprite whose rect width changes with progress, and the VideoPoker logo gets sortingOrder 2. None of that shows up in the description.

I'll add the sprite's rect width and height to the sprite entry. I format them with the existing Number helper, so they read like the other numbers. Rotation and order are added only when they differ from zero, which follows the IsWhite rule for colour and keeps most lines short. The eulerAngles check compares against Vector3.zero with Vector3's != operator, which allows a tiny tolerance. A value that is almost zero from float drift will not print. Sprites created with a null sprite print no sprite entry at all, the same as now. A test should check that a sprite with sortingOrder 2 shows "order 2", and that an unrotated sprite has no rotation entry.